GarveNo has to build and run against the current XNA 4-style graphics API that Platypus now targets, and its image handling has bugs that show up once it runs there. A blank animated image gives every frame a texture as wide as the whole strip instead of one frame. Splitting a sprite sheet destroys the texture it was handed, even when the caller still owns it. Copying an image loses whether it is collidable. Images should come out at the right size, shared textures should stay usable, and a copy should keep all the settings of the image it came from.

Right now the blank-image constructor sizes both the white pixel buffer and each frame's Texture2D as width * frames by height. Each frame is a separate texture, so every frame ends up frames times too wide. The fix is to make each frame width by height, with a buffer of width * height pixels reused for every SetData call. The other SetData calls still pass SetDataOptions.None. That overload does not exist in the newer API, so I drop the argument and keep the start index and element count as they are.

splitTexturePage calls texturePage.Dispose() after it reads the frames out. That is wrong ownership. The method only borrows the page. If a caller hands it a texture it still needs, probably one from the content manager, the next load of that asset would return a disposed texture. I am moving the dispose to the constructor that builds the Texture2D from a raw pixel array. There, the temporary texture exists only to be split, so disposing it right after splitTexturePage returns is correct. I still need to check any other callers of splitTexturePage. If one of them creates its own throwaway page, it now has to dispose it; otherwise that texture leaks.

The copy constructor copies handleX, handleY and the frame collision data, but it never copies Collidable. A copy of a collidable image therefore silently stops colliding, so I set it from pImage as well.

Tests should pin down several things. A blank image with several frames should give frame textures exactly width by height. Loading the same sheet twice, or splitting it and then drawing the original, should still work. A copied image should report the same Collidable value as its source. The frames split from a sheet should also keep the correct per-frame pixels, for example the red and green halves of a small test sheet.